Several components that build their render trees by hand use parameter names with a double-underscore prefix, such as `__builder`, `__builder2` and `__value`. In ordinary C# these names look out of place, are harder to read, and do not match the project's naming style. I want the range editor and the other hand-built components to use plain, descriptive names for the render tree builder, the nested child-content builder and lambda values. The rendered markup, sequence numbers and binding behaviour must stay exactly the same. This is a readability and consistency clean-up, not a functional change.

In `EditorForRange<TRangeItem>`, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens an `editor-for` element and an inner `range` div. When `_editingRange` is false it renders one `EditorFor<TRangeItem?>` bound to `_singleValue`. Otherwise it renders two editors bound to `_rangeFrom` and `_rangeTo`, with a "To" span between them. It then adds a `FormField` labelled "Use Range" whose child content is a lambda over `__builder2` rendering an `EditorForBool` toggle wired to `SetEditingRange`. The `ValueChanged` callbacks of the `EditorFor<TRangeItem?>` editors use lambdas with a `__value` parameter. The code works, but the double-underscore names are noisy and unconventional. The other hand-written components, `EditorForTag`, `EditorForInlineList<TObject>` and `DocumentListItem`, follow the same pattern, so this is a naming problem across the codebase and not a bug in one file.

The fix is a pure rename. The outer parameter becomes `builder`, the nested render-fragment parameter becomes `childBuilder`, and the lambda parameter becomes `value`. I considered moving these components into Razor markup, since their shape almost begs for it. That would be a much larger change, though: it would touch class structure, inheritance from `EditorFor<T>` and possibly styling scopes. It would also be hard to prove identical output. A rename keeps every call, sequence number and attribute exactly where it is, so the review is trivial.

The nested builder name needs care. Inside the `ChildContent` render fragment, the lambda parameter must not be called `builder`. That would shadow the outer parameter, or fail to compile depending on language rules. Worse, a later edit could write to the outer builder from inside the fragment. That would emit frames into the wrong tree at render time, which is a subtle and nasty bug. `childBuilder` makes the distinction obvious. For `value`, I check that `BuildRenderTree` has no local or parameter named `value` that would clash. The class probably exposes `Value` through `EditorFor<T>`, but C# is case-sensitive, so the lowercase lambda parameter does not collide with it. Inside each lambda, `value` is assigned to the right field: `_singleValue`, `_rangeFrom` or `_rangeTo`.

Nothing else in the method should move. The sequence numbers 0 through 29 stay as they are, because changing them would alter diffing. The markup strings, including the `\r\n` whitespace and the `torrivo-editor-for-range` scoping attributes, stay byte-for-byte identical. The `Expression<Func<TRangeItem?>>` casts for `ValueExpression` are untouched, since they capture fields and not the renamed parameters. `OnParametersSet` and `SetEditingRange` are outside the rename.

I apply the same convention in `EditorForTag`, `EditorForInlineList<TObject>` and `DocumentListItem`. I also need to search the rest of the components for any remaining `__builder` or `__value` usages so the style ends up consistent. Any file that overrides `BuildRenderTree` probably needs the same treatment. I also check that no analyzer suppression or comment refers to the old names.

A test for this should pin down that behaviour is unchanged. Rendering `EditorForRange` in its default state should produce a single nested editor inside the `range` div, plus the "Use Range" toggle. Switching the toggle should produce two editors separated by the "To" span. Changing each inner editor's value should update the matching field, which shows the renamed `value` lambdas still write to the right target. Comparing the rendered markup before and after the rename should show no difference.